When a Policy that a CommonLocations instance was built from is later changed to a generation that has no known settings, the locations object may keep reporting the old generation's values, such as ApplicationName. Stale settings should be cleared instead. A test should pin this down.

The existing test constructs CommonLocations from an inline Policy. It checks that unknown generations or ids throw FrameworkException, and that ReadSettings(null) throws. It never keeps a reference to the policy, so it cannot exercise what happens when the policy changes after construction. I want to cover that path. Changing the policy to "2021"/"Ellemex2021Suite"/"63", the same combination the constructor rejects, should leave the locations with no settings rather than the 2020 ones. So ApplicationName should come back null.

I hoist the policy into a local so I can call policy.Set on it after building the locations, then assert Assert.Null(locations.ApplicationName). I still need to confirm that CommonLocations listens to policy changes and resets its properties when the generation is unknown. If it rethrows or keeps the old values instead, the production code needs a fix alongside this test. The earlier assertions stay unchanged.